The side-offset obstruction check misbehaves. The lower pair of capsule casts always start at world height zero, not at the object's actual height. So on raised or sunken ground they probe the wrong place and report walls that aren't there, or miss walls that are. All four casts also seem to ignore the intended hit layers and travel an unrelated distance. I want every cast to start from the object's real position, sweep exactly as far as the forward offset reaches, and hit only the configured layers.

Right now the first two entries in `_capsuleCommands` build their endpoints from `transform.position.x` and `.z` with y forced to `0f`. They then add the rotated ±0.4 side offset and a 2-unit vertical span. Anywhere the ground isn't at y=0, those capsules sit at the wrong height. The upper pair already anchors on `upperPos`, so only the lower pair is flattened. I'll use `transform.position` directly, keep the same `lookQuaternion` offsets, and leave the 0.15 radius as it is.

The second problem is the argument order. Each command passes radius, then `forwardOffset` as direction, then `capsuleHitMask`. The constructor's next parameter after direction is the distance, so the mask is probably being read as a float distance and the layer mask falls back to its default. That would explain hits on unwanted layers and a sweep length unrelated to the offset. Passing `forwardOffset.magnitude` as the distance before the mask fixes both problems in all four commands. I'm choosing magnitude, rather than a fixed reach or a tunable, because the check is meant to cover the space the camera would move into. If `forwardOffset` is zero, the distance becomes zero and the casts should simply find nothing. That seems acceptable, but I should confirm that the code reading the results handles empty hits.

A test should place the object on ground well above y=0 with a wall inside the forward offset, and expect hits from the lower casts. A wall just beyond the offset's length should produce no hit. A collider on a layer excluded from `capsuleHitMask` should be ignored.